Several names in this Revit output class are misleading or meaningless, which makes the code harder to read and maintain. The method that creates or fetches a text note style is named as if it dealt with a transaction. The discipline-number out parameter of the view-parameter helper is just called `num`. The family-instance rotation helper is held in a variable named `fkf`, and the zoom corners are `xYZ1`/`xYZ2`. Please give these descriptive names that say what they hold or do. Behaviour must not change. This is a readability cleanup only.

The method `CreatOrGetTransaction(TextNoteData)` takes text note data and returns a `TextNoteType`. Its doc comment says it gets a text style. Nothing in its name relates to what it returns; "Transaction" is probably a slip, since both call sites sit right after `subTransaction.Start()`. Someone reading either call site would reasonably think it opens or reuses a transaction. I'll rename it to `CreatOrGetTextNoteType`. I'm keeping the existing "Creat" spelling so it stays consistent with other names in the class, such as the `HYCreatTextNote` extension it calls alongside. Fixing that spelling everywhere would be a larger, separate change.

The other renames are local. In `GetViewParameters`, the `ref int num` parameter receives the `VIEW_DISCIPLINE` integer. The XML comment already calls it 专业编号, so `disciplineNum` matches the documentation and sits naturally next to `parentDiscipline` and `subDiscipline`. I'll update the `<param name>` tag together with the signature so the doc comment doesn't drift. Renaming the parameter doesn't affect callers that pass it positionally. Any caller using a named argument `num:` would break, though, so I'll search for that.

In the rotation helper, `fkf` holds a `WelviVio.Revit.HYRotateFamilyInstance` and is used for both `RotateElem` and `MoveElem`, so `rotator` describes it. In the zoom routine, `xYZ1` and `xYZ2` are the lower and upper corners passed to `ZoomAndCenterRectangle`, with values (-50,-50,-10) and (50,50,10). `min` and `max` state that role directly. I'm not changing any values, and the degree conversion `angle / Math.PI * 180` stays exactly as it is.

The only rename with reach beyond a single scope is the method. I need to update every call site in this class, and there are at least the two text-note creation paths. The method has no access modifier, so it is private and no other file can reference it. A project-wide search is still cheap and confirms nothing uses reflection or string names. No other code file needs to change.

Since behaviour is untouched, the main check is that the project compiles with no remaining references to the old method name. Existing tests or a manual run should then behave identically: text notes are created with the same type and alignment, view discipline values are read the same way, legend instances rotate and move to the same point, and the view zooms to the same rectangle. If there is a test around text note creation, it should keep asserting that the returned `TextNoteType` matches the requested data. That pins down that the rename didn't swap in a different overload.